The ant scripts carry misspelled private names such as doRoatation, currentRiation and roateWinkel. The same typos appear in AntBehaviour and in the related brain and player scripts. They make the turning logic harder to read and search, and they invite new code to copy the misspellings. The names should be spelled correctly and consistently across these scripts. Behaviour must stay exactly as it is: turn speed, angle range and the point where the ant walks on all keep their current values.

In AntBehaviour, hitting the object named "Terrain" sets doRoatation and picks roateWinkel with the int overload of Random.Range(45, 180). Rotate then turns the ant at 50 degrees per second and adds the same amount to currentRiation. Once currentRiation reaches half of roateWinkel, the ant also moves along -transform.forward while it finishes the turn. When currentRiation is no longer below roateWinkel, the flag is cleared and the counter reset. Nothing is broken here; the names are simply misspelled. I will rename them to doRotation, currentRotation and rotateWinkel. I keep "Winkel" because the project mixes German names elsewhere, and changing the language of the word is a separate decision from fixing a spelling.

These fields are private, so the rename in this class stays local to it. The sibling scripts have the same typos and get fixed together so the spellings match: AntBrain has doRoatation, currentRiation, roateWinkel, tartgameobject and selctRandomDest, and the doupadte helper is also renamed, in AntBrain and InnerAntBrain. A plain text replace needs care, because comments also mention doupadte and must follow the new name. The values do not change: the int range, the comparison against half the angle, and the rate of 50 stay as they are. A test should confirm that the turn still stops at the chosen angle and that the ant starts moving at the halfway point. Project-wide, I still need to search for any remaining references to the old names, since a missed one would stop the build.